Runtime-created Unity objects are leaking when their owners go away. In the pawn animation component, the avatar masks built for the upper-body and left-arm layers survive after the animation component is destroyed. Pawns come and go often, so these orphaned assets build up in memory over a session. Whatever the component creates should be released when the component is destroyed.

During graph setup the component builds two AvatarMask objects with CreateUpperBodyMask and CreateLeftArmMask. It hands them to _layerMixer.SetLayerMaskFromAvatarMask for layers 1 and 2, then lets them fall out of scope as locals. OnDestroy only destroys the PlayableGraph. An AvatarMask is a UnityEngine.Object, so losing the C# reference does not free it, and a new pair is left behind every time a pawn's animator is torn down. Other parts of the project are getting the same cleanup, such as the voice AudioClip and the world root on drop.

I'll keep the masks in two fields, _upperBodyMask and _leftArmMask, and call Destroy on both in OnDestroy after the graph is destroyed. I could instead destroy them right after applying them to the mixer, since SetLayerMaskFromAvatarMask probably copies the mask data. But I haven't checked that, and holding them until teardown is the cautious choice. If initialization never ran, the fields are null, and Destroy on a null reference is harmless. A test should create and destroy the component after setup and check that both masks compare equal to null afterward. It should also check that destroying the component before initialization doesn't throw.